In Control de tiempos, "Resumen por tareas" does not work correctly, and filtering the list by task has the same fault. Both look for a column named Tarea in TbControlTiempos, but the record form stores each record's task in the Operacion column. The summary should add up each task's hours under the task the record form saved, and the task filter should match on that same value. Otherwise supervisors cannot see the time spent per task.

Today FControlTiempos has two places that refer to the task by the column name "Tarea". One is DimeFiltro, which builds a filter condition from TTarea.Text with DimeFiltroSucesivo("CT", "Tarea", ...). The other is the ResTareasMenuItem handler, which calls ListadoResumen("Tarea"). ListadoResumen puts its argument into the SELECT, GROUP BY and ORDER BY unchanged and adds SUM(Horas) over TbControlTiempos aliased CT. A wrong column name therefore breaks the whole summary query, and the same wrong name breaks any filter typed into the task box. The record form saves the task into Operacion, so both places have to point at that column.

I could rename the column in the table or add a view that aliases it. But the data already lives in Operacion, and the other resumen callers, Grupo and Operario, pass real column names. The smallest consistent fix is to pass "Operacion" in both places. I keep the TTarea control and the menu item names, because the user still thinks of this as a task. I also update the comment above ListadoResumen so the list of fixed column names stays accurate. The "Operaciones" menu item below probably does something else, and I leave it alone. Anything else in the project that reads CT.Tarea still needs a look.

A test should seed TbControlTiempos with several rows for one operario spread over two Operacion values. It should open the form from the main menu, click ResTareasMenuItem, and check that the result grid lists each task once with its summed hours, in order. That pins down both the column name and the grouping.